Throughout the Postgres data-access classes for exported files, the object returned by GetConnection() is held in a variable named cmd, even though it is a database connection and not a command. This misleads anyone reading or changing these repositories, because Execute and Query look as if they are being called on a command. The variable names should say what the object is. Behaviour, SQL and results must stay exactly the same.

In this repository, the methods that save exported directory mappings, look up the first row by FromId, and delete by FromId all open a connection with GetConnection() inside a using block and keep it in a variable called cmd. Dapper's Execute and Query are then called on it. The object is really a connection, so the name gives a wrong picture of the code. For example, someone might think each loop iteration in the save method reuses a prepared command, when each item actually runs as its own statement on one shared connection.

The fix is a rename and nothing more: cmd becomes connection in every using block, and every call through it changes to match. I am leaving the SQL, the parameter objects, the FirstOrDefault behaviour and the existing comments alone. That includes the remarks about no transaction and unspecified row order with duplicates. Folding a behaviour change into a rename would make the change harder to review. The sibling repository for exported users and documents uses the same cmd pattern in Save, the save loop, GetByFromId and the user lookups, so I am renaming there too. That keeps the convention the same across these classes. Other repositories probably follow the same pattern and are worth a look.

Because the name is only a local variable, there is no risk of breaking callers. The one thing to check is that no reference to cmd is left anywhere, which the compiler will catch. The existing tests for save, lookup and delete should pass unchanged. A test, if any is added, should only confirm that results stay the same.